The LSO special-service info class is hard to read and maintain. Its base class, the helpers it calls and the values it reads have short names that say nothing about what they do, so it is unclear whether a call looks up a surcharge, checks support or reads a carrier property. The class should read in plain terms and behave exactly as it does now. Callers also need to find out the LSO carrier service code and whether a service is the Mexico, Plus or Noon service, without each one writing its own string comparison.

Right now LsoSpecialServiceInfo derives from a base named kh and leans on members such as kA, kz, kw, bX, bK and kq. The names are unclear, so I have to trace each one to see what it does. Going by use, kA returns a SpecialService by surcharge name, or null. kz says whether a name is supported for the service. kw holds the one-letter mode code that the flag properties compare against "E", "B", "G", "W", "M", "V", "N" and "2". The residential check builds an aR from the shipment info and package and calls aS with a name. The address surcharge lookup goes through at.eW.fS and NE.QP.QW, and then keeps only the lk field. The AHSecondSide settings come from rN.xG("LSO").xM.

The helper layer is getting descriptive names project-wide. The base becomes at.ShippingService. The lookups become GetSpecialServiceByName, IsSpecialServiceSupported, ShipmentReferenceLookup.ContainsName, ShipmentHelpers.ConvertAddress and ParseInt, AddressSurcharges.GetSurcharges and RegionalCarrierProperties.GetProperty. The fields become SiteName, CarrierName, Abbreviation, ServiceCode and SpecialServiceName. Other callers, such as the label filler and the UPG freight builders, already move to the same names, so this class has to follow or it stops compiling. I am renaming only. The fuel-first order, the rule of never both large package and additional handling, the null checks, and the appliesTo type filter in the address-surcharge loop all stay as they are.

Besides the renames, I want callers to stop comparing service strings themselves. I considered giving the flags a small enum or a lookup table. But the class already answers questions through bool properties like IsExtendedRateSurchargesActive, so four more read-only properties fit that pattern. CarrierServiceCode returns Abbreviation. IsMexicoService and IsPlusService compare Abbreviation to "LSOM" and "LSOP", ignoring case. IsNoonService looks for "Noon" anywhere in Name, also ignoring case. It is a name heuristic, and I will document it as one.

There are edge cases. The static string.Equals returns false for a null Abbreviation instead of throwing, and Name gets a ?? string.Empty guard, so a service without a name is simply not Noon. The mode flags still call ServiceCode.Equals on the instance, so a null ServiceCode behaves the same as a null kw does today. The switch-based property stays case-sensitive, unlike the flag properties. Its comment says so, and I leave that as it is. The AHSecondSide check is still on only for the text "True" in any case, and the minimum value still goes through the integer parser.

Something I need to check: LsoZonedInfo moves its LSOM, LSO1E and LSOEC checks to service.ServiceCode. In this class, kq maps to Abbreviation, and the LSOM check here compares Abbreviation. I need to confirm that both places end up reading the same value, so that Mexico detection in zoning and in IsMexicoService cannot disagree. Any remaining references to the old names elsewhere in the LSO code also need a look.

Tests should pin down several things. Each mode flag should still be true only for its letter, in either case. IsMexicoService and IsPlusService should accept "lsom" and "LSOP" and reject other codes and null. IsNoonService should match a name containing "noon" in any case and return false for a null name. CarrierServiceCode should echo Abbreviation. The accessorial list should still put fuel first and skip surcharges that come back null. The AHSecondSide flag should be on only when the property text is "True", ignoring case.